The settings screen decides whether to show the Duty Cycle and Multiple Discharge panels using a different operating-mode scale than the rest of the application. It should use the same mode threshold everywhere these test types are enabled or validated, so the panels appear exactly when the tests are allowed.

Right now, for TestType.DutyCycle and TestType.MultipleDischarge, the panel code shows pnlDutyCycle or pnlMultipleDischarge when the engine is null, when m_bTestProperties is set, or when m_NullableEngine.OperatingMode is at or above EngineOperatingMode.MPU. Other places gate the same two test types against CBAEngine.OperatingModeEnum.APPS, CBAEngine.eOpMode.Debug or OpMode.CBA4_01. Each of these leans on its own enum's declared order, so the thresholds can drift apart. The engine base already holds its mode as an OpMode. I will compare against OpMode.FastTests here, which matches the test-type validation and the selector enabling. I won't add a per-test capability lookup.

The null-engine and m_bTestProperties bypasses stay as they are. The nearby comment still names EngineOperatingMode, so it needs a look. A test should check that with an engine below FastTests and m_bTestProperties off, both panels stay hidden. At FastTests or above, or with a null engine, they should show, matching the selector and validation.